The service methods for manager reviews are cluttered. Each one assigns the component's result to a temporary `result` variable and then returns it on the next line. We want these methods to return the component call directly. This cuts noise and matches the same cleanup in the other service classes, so the service layer reads consistently.

Each of the three methods opens a DalnoroEntities context and a WorkflowReviewComponent inside nested using blocks. It then calls GetManagerReviewsByRequestId, Insert or Update, stores the value in `var result`, and returns it. The temporary does nothing: no logging, no null check, no mapping, and no debugging hook sits between the call and the return. Returning the call expression directly gives the same behaviour. The return still happens inside the using blocks, so the component and the context are disposed only after the value has been computed, exactly as before. I could also collapse the nested usings or change how shared parameters are created, but that is beyond a readability cleanup, so I leave both alone.

The arguments stay the same: requestId with true, then dmr.RequestID, dmr.Description and dmr.IsShowPersonal, then dmr.Id, dmr.Description and dmr.IsShowPersonal. Because of that, the method signatures and the contract with callers stay the same too. The branch and grade service methods get the same treatment, and their explanatory comments stay in place. Existing tests should keep passing without any changes. If coverage exists, it should check that insert, update and lookup still return the component's values.